The webhook test only checks that the crowning message to the Reign link is retried after a 503 and that a removal message follows. It never checks that decrees go to the Decrees link. It also never checks a link that already carries its own query string, such as an existing wait parameter and other parameters. It should confirm that a decree is posted to the Decrees link with exactly one wait=true and with the other parameters kept. The test should also stop depending on the exact order and count of posts.

The test sets the Reign and Decrees links to plain listener URLs and runs "rokkingset Alice". It waits until at least two posts arrive and asserts that post 0 equals post 1, which is the 503 retry, and that the second starts with the Reign crowning JSON. It then runs "rokkingremove" and expects the removal text in post index 2. Everything is positional. The Decrees link is configured but never exercised, so nothing checks how a link that already has a query string gets wait=true merged into it.

I am changing the Decrees link to "decrees?wait=false&x=1". The expected post then becomes "/decrees?x=1&wait=true" followed by the Decrees username and "King **Alice** decreed **". That pins down three things: the caller's wait=false is replaced and not duplicated, x=1 survives, and wait comes last. Whether the sender builds it that way still needs a look. To trigger a decree I fund the vault with "rokvaultedit add Coins 1000" and call DecreeServer.Timed for Alice with the first Peace option. Whether that call needs anything else set up is also something to confirm.

Because a decree now adds posts, indexes stop being reliable. I add a small Posted(start, times) helper that counts posts by prefix, using LINQ, so the System.Linq import is needed. The retry check becomes "the crowned prefix appears at least twice". I drop the strict equality of the two crowning posts. The removal check scans all posts for the administrator text instead of reading index 2.